When the default printer is preselected on the print screen, the printer the user sees is a different object from the one kept in the list of available printers. Ticket changes made on it are not seen through that list, and the list's entry, with its freshly set-up ticket, sits unused. Preselecting the default printer should give the same printer entry as choosing it from the list, so ticket settings stay consistent and cleanup covers the printer actually used.

Right now the loop goes over the local server's queues and calls InitializeUserPrintTicket on each one. It stores each in _availablePrintQueues by FullName. When a queue's FullName matches localPrintServer.DefaultPrintQueue, PrintQueue is set to the server's DefaultPrintQueue object, not to the queue just stored. So the preselected queue is a separate instance. Its user ticket was never initialized here, and edits to it are not visible through the dictionary entry of the same name. Cleanup disposes the dictionary's queues, so it probably never reaches this extra object. The print path now writes resolution and duplexing into the selected queue's UserPrintTicket, which makes the split matter more.

The fix is to assign the loop's own printQueue when the names match. The hasDefaultPrintQueue guard and the PrintQueue == null fallback after the loop stay the same. A test should check that, when a default queue exists, the selected PrintQueue is the very instance held in the dictionary under its FullName. It should also check that a ticket change on it shows up through that entry.